The panel's timer interval is held in a constant called flickThreshold. Only a comment says it doubles as the tick interval in milliseconds, so the name reads as a flick-detection threshold. The deceleration line also carries a redundant float cast. The name should say what the value is, and behaviour must not change.

Right now a private constant `flickThreshold` with value 10 is used for one thing only: setting `timer.Interval` in the constructor. A comment has to explain that it is "also used as the timer interval in milliseconds". The name suggests a gesture threshold, which is misleading. Renaming it `tickInterval` lets me drop the comment. I'm renaming rather than adding a second constant, because nothing here reads a flick threshold separately. I should still search the project for other references to `flickThreshold` before renaming.

In `timer_Tick`, the deceleration `vector.YSpeed += 0.2f * -(float)Math.Sign(vector.YSpeed)` casts the int from `Math.Sign` to float explicitly. Multiplying by `0.2f` already promotes it, so the cast can go and the result is identical. The same cleanup goes into the sibling list control's `DecellerationRate` line, alongside the other renames across the controls. Nothing behavioural changes, so a test only needs to confirm the timer interval is still 10 and that flick speed still drops by 0.2 per tick until rubber-banding starts below 1.